Several singletons in the UI model, among them the preset manager, the HUD controller and the floating rvec controller, expose their shared instance twice: through `Instance` and through a second accessor named `x`, over a backing field named `_X`. Callers use both forms, so the code is hard to read and search. Access should go through `Instance` alone, with readable backing field names.

Right now `AdPresetsManager` stores its singleton in `_X`. It publishes it through `x`, and `Instance` merely forwards to `x`. `Initialize` creates the object on first use. It reloads through `_Initialize` when the folder differs, comparing with `StringComparison.CurrentCultureIgnoreCase`. It then always clears `Forwardable` and `AlternativeState`. Nothing is wrong with that behaviour. The trouble is the meaningless, duplicated name. I'll rename the field to `_instance`, make `Instance` a plain getter over it, and drop `x`. The `Initialize` logic stays exactly the same apart from the field name.

Keeping `x` as an obsolete alias would be gentler. But the point is to end up with one name, and `x` is a single-letter public member nobody should keep using. I'd rather remove it and fix every caller. That means the preset extension methods, the preset loader and saver, and the panel code that call `AdPresetsManager.x`. It also means `CmdSettingsCoordinator.x` callers, and `HUDController` and `FloatingRvecControler`, which share the same pattern. I should search the whole solution for `.x.` and `.x` accesses, because any I miss will fail to compile. No behaviour changes, so a successful build plus the existing preset tests should be enough.